The image field's longdesc link puts the raw image URL straight into its query string. URLs that contain characters such as ?, & or # end up as a broken ImageUrl parameter. The image URL should be URL-encoded in the stored value and in the rendered longdesc link, so the reader page gets it back intact.

Right now, when the field value is built, LongDescQS is set to "?ImageUrl=" followed by imageValue.ImageUrl exactly as it is. At render time that query string is joined to the web-relative site path and the LongDescReader property, then HTML-encoded for the attribute. HTML-encoding makes the attribute valid markup but does nothing for URL syntax. An image URL with its own query string or an ampersand would split into extra parameters or cut ImageUrl short. The fix is to wrap the value in HttpUtility.UrlEncode where LongDescQS is assembled. The reader page probably decodes it automatically through the normal query-string parsing. I encode at build time, not at render time, so the stored value is already correct. The render-time comment example also needs updating to %2f.

UrlEncode produces lowercase escapes such as %2f, so the expected strings must match that exactly. The stored value in the edit-mode test changes. So does the longdesc attribute in the display test, and so does the sample data in the example site, which now holds the encoded form. Stored values created earlier still carry the raw URL and are rendered unchanged. Tests should check the exact encoded form in both the saved field value and the rendered longdesc.